The shout-down button contract sits in the shared DrameNix dial-pad models namespace and cannot expose the command for sending a signal from the button. It should live with the other call-type contracts and expose that signal command, like the ring-down contract does, so callers can invoke it through the interface.

Today the shout-down button interface is declared in DrameNix.Common.DialPadState.Models. It pulls in DrameNix.Common.SymphonyStreaming.Models and exposes state, log-off awareness, IButtonState<ShoutDownState> and IsListenOnly, but has no signal command. Other contracts are moving into per-call-type C9CallTypes namespaces: TvAudio, Intercom and the composite invoke modes now live in C9CallTypes.*.Contracts, and the new ring-down contract carries an InvokeSignalCommand ICommand. I am moving this interface to C9CallTypes.ShoutDown.Contracts, next to the new IShoutDownConnection. I am adding an ICommand InvokeSignalCommand to match ring-down instead of inventing a different signalling method.

The move needs new usings. I need C9CallTypes.Composite.Contracts because the composite invoke modes now live there. I need DrameNix.Common.DialPadState because that was the old parent namespace and its types no longer resolve implicitly. I need System.Windows.Input for ICommand. The SymphonyStreaming import probably isn't needed any more, but a build will confirm that. Every implementer, likely the shout-down view model, must expose the command, and every consumer must update its using. A compile is the main check. A test should confirm the command on the interface fires the signal.